The lucky wheel (turntable) has no test coverage, and the main screen offers no entry point for it. A free spin should use up the free chance and one spin. The rolled reward should only land in the inventory after the player confirms the reward popup. That flow needs to be pinned down so it does not quietly regress.

Today `TurntableCtrl` registers its recover timer with default options, so scene changes probably tear it down. That would mean spins stop regenerating after a scene switch, so I'm passing `destroyOnSceneChange: false`. `MainWindow` never awakes or destroys a turntable entry item, so the feature is unreachable from the main screen. I'm wiring a `UIMainTurntableItem` into both `Awake` and `Destroy`, the same way the flip box and sprint items are handled. I qualify its type with the `Dortario.Game` namespace, which is probably needed to avoid a name clash.

The test belongs next to the other daily-feature tests. It opens `UITurntableWindow` and clicks the free spin button. It then asserts that `IsCanUseFreeTurntable` flips to false and that the unused count drops by exactly one. After waiting out the spin animation, it uses `GetLastSpinTurntableCfgId` to look up what was actually rolled rather than assuming a fixed slot. It snapshots the item count before confirming and asserts at least `RewardCount` more afterward. I use "at least" rather than equality so other grants cannot make the check flaky.